Saving filter settings swallows every error. When converting the current user's filter settings into a table fails for a real reason, or when the stored procedure that saves them fails, nothing is reported and the settings are quietly lost. Only the harmless case of a user with no filter settings should stay silent; real failures must surface.

Right now the settings of type EpH_PostavkaFiltera that belong to AktivanKorisnik are projected into rows with EpH_NewRow_Tabela5 and turned into a DataTable with CopyToDataTable. That whole step sits in a bare catch. The same is true of the later call to KreirajDatasetPodaci with "sp_InsUpdDelPostavkaFiltera". CopyToDataTable throws InvalidOperationException when the source has no rows, and that is probably the only case the empty catch was meant for. But it also hides failures in EpH_GetXmlFromPostavka, AspToInt64, the ToString calls and the database call.

For the first block I narrow the catch to InvalidOperationException and add an exception filter that checks there really are no matching settings for the user. An InvalidOperationException raised while some settings do exist then propagates instead of passing as "empty". I prefer this to checking emptiness before the conversion because it keeps the existing structure intact. For the save call I rethrow so the caller sees the error, and the finally block still runs. I still need to check what the code after the first try does when dt stays unset in the empty case. Tests should show that a user with no settings does not throw, that a failing XML conversion does throw, and that a stored-procedure error reaches the caller.